The color picker control in QuasaVan.Tools leaks GDI resources. Its Dispose only releases the tooltip container, so the palette and shade bitmaps it owns stay allocated after the control is gone. The sample swatch's paint handler also creates a new brush on every repaint and never frees it. Opening and closing the picker many times or repainting it often keeps using up GDI handles. Both leaks need fixing.

Right now Dispose(bool) only disposes `components`, which holds the tooltip, and then calls base.Dispose. The bitmaps held in imageBasicColors, imageColors, imageCustomColors, imageShades, imageWebColors and imageShadePtr are never released. They wrap GDI objects, so a short-lived control leaves them for the finalizer. I'll dispose them only when `disposing` is true, because on the finalizer path they may already be finalized. I'll also do it after base.Dispose and not before, so the child controls that draw these bitmaps are torn down first and cannot paint with a disposed image. This assumes all six fields are always assigned. That still needs a look at where they are created, because otherwise a null check is needed.

In pictColorSamplePaint, a new SolidBrush is passed straight to FillRectangle and then dropped. I'll keep it in a local and dispose it right after the fill. A `using` block would also work, but an explicit Dispose keeps the handler's current style. The later Brush `b` probably comes from the Brushes stock set, and I leave it alone. A test should dispose the control, then confirm the images are disposed and that GDI handle counts stay steady across repeated create/dispose and repaint cycles.